The nMaxSym calculation, like similar arithmetic elsewhere in the codebase, carries casts that change nothing, such as converting a numerator to double when the divisor is already double. The casts make the formula harder to read and check. They should be removed without changing any computed value.

In nMaxSym, the numerator ((SymInterval / symPerSubband) + subchOffset_left) is an int expression, and the code casts it to double. The divisor is already (double) subbands_per_zone, so C# promotes the numerator to double anyway. Converting an int to double is exact, so the outer cast is only noise. I keep the cast on subbands_per_zone, because it is what stops this becoming integer division, and Math.Ceiling would then have nothing to round. I also leave SymInterval / symPerSubband as integer division, since that is how the current code already evaluates it.

The same cleanup applies to the matching patterns in the other measurement files, such as Math.Log, Math.Ceiling divisions and the (double)((peakLen - 1) / 2) expression. In each one I keep at least one double operand, or leave the integer division as it already is. A test should pin nMaxSym for the example in the comment: Type2_3, SymOffset 0, SymInterval 9, SubchOffset 1 should still give symbols 0..5. It should also cover a case where the sum divides exactly by subbands_per_zone, so the result is not rounded up.